The coloring pixel shader's HLSL source is written as a long inline string inside the constructor, which makes it awkward to read, edit or reuse. The shader should be defined once, away from the setup code, and compile and behave exactly as it does now.

Right now the constructor passes a verbatim HLSL string straight to pool.CompileEffectFromMemory, under the name "Coloring PS". The string declares a Texture sampler and a float4 Color, a Coloring function that multiplies Color by the sampled texel, and a TColoring technique compiled for ps_2_0. Keeping that text inline clutters the constructor and ties the shader to this one class. I want the constructor to take the source from ColoringPixelShader.Code and to keep the compile call and its arguments as they are.

The risk is the coupling the existing comment points out. GetParameter<Color4>("Color") throws if the effect has no "Color" parameter. So I still need to check that ColoringPixelShader.Code holds the same text, with the same parameter names, the TColoring technique and the ps_2_0 target. A test should build the effect from that source through the pool, confirm the "Color" lookup succeeds, and check that setting a color still tints the sampled texture.